The adventure level button has to work with the reshaped instance level config. That config now exposes its fields under different names for the display name key, the instance type, the monster icon and the star count. The button still reads the old names, so it probably no longer builds against the current config.

The button should read the current fields and look exactly as it does today. That means the same localized level name, the same frame per instance type, the same avatar, and the same centred, lit or greyed stars.

Right now `RefreshUI` reads `config.NameKey` for the label, `config.InstanceType` to index `BG_MAP`, `config.IconName` for the avatar sprite and `config.StarCount` for the star layout. The level config now carries these as `Name`, `Type`, `MonsterIcon` and `XingShu`. The level list item and the level info frame switch to the same names alongside this, and the info frame uses `XingShu` as its difficulty count. So the button must follow. What `XingShu` means is not obvious from the name, but here it plays the old star-count role.

I could put alias properties with the old names on the config and leave this file alone. I would rather not. The neighbouring UI already moves to the new names, and two vocabularies for the same fields would drift apart. Mapping each read straight across keeps the logic identical.

The behaviour I keep is this. The star group still shifts right by `(3 - XingShu) * STAR_INTERVAL_X_F`. The lit-star loop still stops at `Mathf.Min(XingShu, Stars.Length)`. The hiding loop still starts at `XingShu`. A value above 3 would still give a negative offset, as it did before. The existing comment still holds: `BG_MAP` must contain every value `Type` can take, or the lookup throws.

A test should cover levels with one, two and three stars. It should check the star group's x position, how many stars are active, and that the lit/grey split follows the rank. It should also check that the label text, the frame sprite and the avatar sprite come from the renamed fields. Other users of this config that I have not touched still need a look.